Several behaviours of the power system view have no automated coverage, so a regression in any of them would go unnoticed. After a line is deleted, the property grid should show the object the tree then selects. A section value edited in the topology value grid should be saved and shown in the property grid. A non-numeric or out-of-range value should be refused with a message while the old value stays. A line's feeder chosen from the property grid's list should be saved. The insert dialog should reopen at the size it was closed with.

The UI tests already drive the power system tree through cut, paste and delete. For delete, they check that the record is gone and that the tree's node text is right. They do not look at the property grid, which belongs to the PASCategoryGridView. After a delete the tree picks a new node, and the grid could easily go on showing the deleted line. I want one assertion there: the "Name" row's value equals the text of tree.SelectedNode.

Next are the value cells of the TopologyValueGridControl. The behaviour I rely on is that the product already saves the edit, formats it in the property grid, validates it and restores refused input. No product code needs to change for this, only tests. To test it honestly, I have to act the way a user does. That means focusing the DataGridView, making the first row's cell current, calling BeginEdit, setting the editing control's text and calling EndEdit, rather than writing the cell value directly. Only that path runs the grid's own parsing and the application's validation. A small helper for this keeps the test readable. The save probably goes through the message loop, so I call Application.DoEvents before reading the record.

For the section I set SegmentLength4View to "3.5". Then I check three things: the stored "length" of the section with line_id 2 is "3.5", the property grid's "Line length (km)" row reads "3.500", and the edit menu still fits the grid. Copy is enabled, and Rename is disabled because renaming belongs to the tree. There are two refusal paths, and they differ. Typing "abc" into resistanceR1 is rejected by the grid's number parsing with "The value is not a number.". Typing "0" into the length passes parsing but fails the range check with "The value must lie between 0.001 and 100000.". Both open a MsgBoxForm. I capture its text through the existing Message helper and answer OK via Answer. Afterwards the record must still hold "3.5", and the cells must still show "3.5" and "0.05", so neither refused value leaks into the data or the display. Last, focusing the tree again should re-enable Rename. That covers focus moving between the grid and the tree.

The feeder list needs the same realism. I make the property grid row current, begin the edit, and cast the editing control to a ComboBox. Then I assert that the wanted item is among its Items and select it. I need System.Linq for Cast<object> so I can use Assert.Contains. The scenario covers the case where a feeder is offered only once it is free. On "Alpha - Beta", choosing "Remove assignment" for "Feeder 1" leaves left_feeder_id at 0. The column may come back null, so I compare against the value coalesced to "0". Then on "Alpha - Gamma", "Left feeder" must offer "Alpha \ Busbar A \ Feeder A1". Choosing it must store id "2", and the row must display that path.

For the insert dialog, I open it three times from the "Line" item of the "Insert toolbar" with North selected. Each time I record dialog.Size and cancel. All three sizes must equal the first, which pins down that closing does not drift the size. I do not resize in between. That keeps the test stable across display settings, and it still catches a dialog that grows or shrinks each time it opens.

Each new scenario runs as its own Fact through program.Run with the shared Data, like the existing tests, so a failure in one does not disturb the others.